In SmallGame, a generic local named `num` is used both for the count of attack-effect sprites and for the attack cost, so a reader cannot tell what it holds. I want these spots readable at a glance, with no change in behavior, so later edits don't misread them.

In the setup code, the sprites under `attackEffect` are gathered into `attackEffectSprites`. Their length goes into `num`, which sizes `attackEffectSpritesPos` and bounds the loop that caches each sprite's local position. In `setAttackButton`, `num` holds the return of `consume()` and is used only once, to set `lblCostVale.text` through `FormatWithComma`. The name says nothing in either place. In the second it is especially misleading, because nearby code is about cost, not counts.

I'll rename the first local to `spriteCount`. It is used twice, so a named local still makes sense, and the loop bound stays `i < spriteCount`, which keeps the array size and iteration unchanged. For the cost, a single-use local adds nothing, so I'll call `consume()` inline. `consume()` is still called exactly once and before the parent transform lookup, so the ordering is the same. No behavior changes, so existing attack and cost-label tests only need to keep passing.